The multiplayer tests fire invitations straight at the room stub, so they never cover what a player actually does. Nothing checks that opening the invite panel from the multiplayer scene and accepting from either the invite or the inbox button forms a room with the invited opponent. Nothing checks that the scripted command runner keeps going after a command fails. Both paths need tests that drive them the way players and scripts do.

The auto-accept test today calls Room.DeliverInvitation directly, which bypasses the command runner. I want it to go through Runner.Execute("invite auto") like a script would, discarding the output with TextWriter.Null. The assertions stay as they are: same Manager, connected, empty inbox, and a CONNECTED message among the new sends. For the non-auto case I add a theory over BtnInvite and BtnInbox. It enters MultiScene, taps BtnInviteFriends, and waits long enough that no room has connected by itself. Then it executes "invite" and taps the button. The room should connect, the handshake should complete, and OpId should read "Rival". Asserting Room.connected is false before the invite matters, because otherwise the test could pass on a connection that opened the panel made.

The command runner also needs a failure test. I write a file into m_folder with "opponent hello", which I expect to fail, then "show", then "quit". I run Program.Main on it and capture Console.Out, restoring it in a finally block so other tests are not affected. The output should contain "error: " and also "[Main]", which shows that the command after the failure still ran. This test needs System.IO and System. The scene must have BtnInviteFriends wired up, and the invite command has to exist in the runner. Both are probably handled in the other files.